The recent-file list code reads and writes its file through constants named `AppInfo.bvo` and `AppInfo.bwf`, and the HTML export uses `AppInfo.bvs`. These names say nothing about what they hold, so the code is hard to read and easy to misuse. The constants should get descriptive names, and the stored file name and table name must not change.

`PathListStorage` builds the path of the recent-file list in two places, in `ReadListFile` and in the save routine. Each time it joins `ErrorReporter.GetUserFolder()`, `AppInfo.SettingsFolder` and `AppInfo.bvo`, whose value is "recent.txt". `ParseListText` names its `DataTable` with `AppInfo.bwf`, whose value is "Recent". The doc comments in `AppInfo` already describe these constants as the recent-file list and its in-memory table, but the identifiers do not say so. Neighbours such as `SettingsFileName`, `NodeTableName` and `InfoTableName` follow a clear pattern, so `RecentFileName` and `RecentTableName` fit it. `bvs` becomes `PageExtension`.

I'm renaming only the identifiers. The string values stay "recent.txt", "Recent" and ".html", so existing users' recent lists still load and exported file names stay the same. Every reference has to move with the rename: these call sites, the export code in `GridRenderer`, and the preview tests that use the extension. The build will catch anything I miss. The existing tests should keep passing once their references to the old names are renamed. A quick round-trip check is worth adding: save a list, read it back, and confirm it lands in the same "recent.txt".